Two scene builders each assemble a joystickMan and its stick rigs by hand, with slightly different structure and naming. I want one shared way to build the joystick rig for a given number of sticks. Each scene should still wire in its own garden or touch link.

Right now the garden scene builds a "Joysticks" object with a joystickMan, gives it four joystick children, and hooks up gardenS. Each child has target, looker and fingerCenter transforms, fingerCenter is turned 180° on y, a finger sits one unit up, and the child starts inactive. The other scene does the same for two sticks through a private Joystick helper. That helper adds an extra "Finger Pivot" parent carrying the rotation, and it names the parts differently ("Target", "Finger Center"). The rig is duplicated, and the two copies have already drifted apart.

I'll move one version into Build as Joysticks(count), which returns the joystickMan so each caller can set gardenS or touchS itself. I'm choosing the flat form, with the rotation on fingerCenter and no pivot. The finger's world position should come out the same either way, since the pivot only adds an extra parent at the same place. This means the two-stick scene loses its pivot object and the garden scene's names change case, so I should probably check whether anything looks these objects up by name. A test should confirm the count, that each stick starts inactive, the 180° turn, and that the finger sits one unit from its centre.